The RF reader command code is harder to read than it needs to be. Many helpers declare a variable on one line and assign it on the next. The small CLSCRF_* command wrappers copy their command buffer into a second local before sending it. Some messages are built into throwaway locals that are used once. There are casts that do nothing, and the saved-buffer name in the write-and-verify routine reads poorly. I want this tidied so the send paths and verification are easy to follow. The reader must still receive exactly the same bytes, and the alerts must show the same text.

Right now Rf_ReadBlock, Rf_WriteBlock and RF_ReadZ each declare sParm0 on one line and assign it from Par[0] on the next. They do this to keep the caller's timeout while RF_Find runs with Par[0] forced to "1". The CLSCRF_* wrappers (GetState, Mfrc_On, Mfrc_Off, the version and serial getters, Set_Rf_Mode, Sound, Led, Halt_A) each build an OutBuf. They then declare a TxBuf, point it at the same array, and pass TxBuf by ref to RF_CommandOut with a 10 or 100 timeout. Two places build a message string into Stx or rx only to hand it straight to FrmAlert.DPC. None of this adds meaning. It just makes the send paths longer than the commands themselves.

I'll fold each declaration into its initializer and pass OutBuf directly by ref. I'll also inline the two message strings. Everything observable stays the same, because TxBuf is only a second reference to the same array. The bytes RF_CommandOut sees are identical either way. The string concatenations keep their exact pieces and order, including the "\r" and "\r\n" in the map-zone message and the AbsBlock/Sektor/Block text. The ref does carry one subtlety. If RF_CommandOut ever reassigns its ref parameter, it will now rebind OutBuf instead of a spare local. In most wrappers OutBuf is not read after the call, so that cannot matter. CLSCRF_GetState does have a branch after the call when RF_Status is 0. I still need to check that nothing there reads OutBuf expecting the original command bytes.

In the verify routine, the buffer copied in step 2 becomes SavedBlockBuf. It is the written block kept aside while BlockBuf is overwritten by the read-back from AnswerKadr. "Saved" says what it holds better than the imperative-sounding SaveBlockBuf. Both the BlockCopy and the SequenceEqual comparison have to use the new name. The 16-byte length and the copy offsets stay as they are.

I'm also dropping two casts. In the UID select path, U_Len is stored directly into TxBuf[1], so it is probably a byte. Passing it to Array.ConstrainedCopy widens implicitly to int, so the explicit (int) does nothing. In authentication, 0x60 is a constant that fits in a byte, so assigning it to TxBuf[1] needs no cast. Neither change alters the values written. I'm not considering deeper restructuring here, such as a shared helper for the one-byte commands or changing how Par[0] is saved and restored. This is a readability pass, and folding the wrappers together would blur the per-command timeouts for no gain.

Edge cases are few. The early returns on AwB[0] after RF_Find are untouched, so the sParm0 restore behaves as before on every path. In Set_Rf_Mode the masking of bBrSend and bBrReceive into OutBuf[1] happens before the send, as it did. Led and Sound still fill their fields before sending. Nothing outside this class should be affected, since every renamed or removed identifier is a private local.

For testing, the useful check is that the byte stream to the reader is unchanged. With RF_CommandOut stubbed to record its buffer and timeout, each CLSCRF_* wrapper should produce the same bytes and timeout as today. Examples are 14 for GetState, the { 4, 0, 1 } triple for Mfrc_Off, and 29 with timeout 100 for Halt_A. Write-and-verify should still report "Запись и проверка блока OK" when the read-back matches and take the mismatch branch when it does not. The DPC messages should come out character-for-character identical.